When the editor filters data of type Links, the level filter uses a column name taken from the Lists table, not the Links table. The filter should check the Links table's own level column. That way links with level 0 are excluded, just as with name.

In the EDataType.Links branch, SqlWhere.Wheres gets two "not equal" conditions, both built through DalFactory.EditorDB.Links.GetWhereNotEqual. The first correctly uses Links.GetName.Name against an empty string. The second passes DalFactory.EditorDB.Lists.GetLevel.Name as the column, with 0 as the value. This is probably a copy-paste slip from the Lists case. Either the resulting SQL names a column the Links query doesn't expect, or it only works if the names happen to match. That depends on how GetLevel.Name resolves, which still needs a look.

The fix is to take the column name from Links.GetLevel, so both conditions come from the same table accessor. I'm not touching the comparison value, the AND connection sign or the first condition. I should check that Links actually exposes GetLevel. It's worth scanning the other cases for similar cross-table references. A test should confirm that the Links where-clause filters on the Links level column and excludes rows whose level is 0 or whose name is empty.